The event-wiring loop in the app server subscription code has leftover clutter. It casts the PublishedEventAttribute into a local that is never used, and it names the created delegate "test". This makes the code misleading to readers. The cleanup should leave the wiring behaviour unchanged.

In the loop over events, the code first checks that attributes is non-null and non-empty. It then casts attributes[0] to PublishedEventAttribute into pea, but nothing after that reads pea. The filter uses ei.EventHandlerType.FullName against SubscriptionTypeFilter, the handler object comes from f.GetEventHandler(ei), and the delegate binds to "CustomEventHandler". So the cast is dead weight. Its only effect would be an InvalidCastException if the first attribute were some other type. That probably cannot happen if the attribute lookup filters by type, but I should confirm how attributes is obtained. The delegate variable called test reads like debug scaffolding.

I'll drop the unused cast and rename test to handler for both the creation and the AddEventHandler call. The existence check on attributes stays, so events without the attribute are still skipped. There is no behaviour to pin in a new test. The existing subscription tests should still show handlers attached only to attributed events that pass the type filter.